On the VRI Plot Cluster screen, choosing F1 and then 3, Edit North Plot Info, does not take the user to the north plot. The tools dialog comes up instead, and the plot being edited stays where it was. Picking that menu item should switch the screen to the north auxiliary plot without the tools appearing, so that north plot data can be entered from the menu.

On the Plot Cluster form, F1 opens a command pop-up menu, and digit keys such as OnD3 pick an entry. From the symptom, the handler for "Edit North Plot Info" probably falls through to the generic tools action, or is mapped to the wrong command, so DlgTool opens and _plotCategory keeps its old value. I need to find where FormPlotClusterVri builds its CommandPopUpForm entries and bind entry 3 to the same switch-to-AuxN path that the form already uses for choosing a plot, rather than adding a second way to change plots. I also need to check that the other menu numbers still line up, and that saving or validation on the switch behaves the same as when the plot is picked by other means.

The test opens a VRI site, goes to Plot Cluster, and answers the command menu with OnD3. If the tools dialog still appears, it records that and closes it with Esc, so the test fails on an assertion instead of hanging. It then checks that the tools were not shown and that _plotCategory is PlotCategory.AuxN. The test file needs the CommandPopUpForm namespace imported so it can answer the menu by type name.